In the time display's rounding-and-padding routine, the local holding the power-of-ten multiplier is called `num`, which says nothing about its role. Readers have to work out what it is for. It should carry a name that explains its purpose, with no change in behaviour.

The routine computes `Mathf.Pow(10, decimalPrecision)` into a variable named `num`. It multiplies `time` by it, rounds, and divides back before formatting with the invariant culture. The existing comment explains the padding, so 2.5 becomes "2.5000" at four places. Still, `num` does not show that the value is the scale factor that turns rounding to an integer into rounding to `decimalPrecision` places. I'll rename it `roundingFactor` and update both of its uses on the formatting line. The arithmetic, the culture argument and the later `IndexOf(".")` padding logic stay exactly as they are.

This fits the same cleanup in other scripts, where vague locals such as `num`, `vector`, `index` and `obj` get descriptive names. Adding a helper or changing the format approach is out of scope, because this is meant to be a pure rename. The only risk is missing a use, and the compiler would catch that. A test, if I add one, should pin the existing outputs: 2.5 and 3 at four places should give "2.5000" and "3.0000".